The journey mode's container deliveries must not advance while the back menu is open: after the first container, the next should still arrive 90 seconds of play later, however long the player spends in that menu. Our tests should guarantee this.

The journey test currently unlocks the lever, checks that one container docks within two frames, and then waits 89 seconds and 2 more for the next one. The player never opens the back menu in between, so nothing shows that the 90-second interval counts game time rather than wall time. The back menu pause is covered only for air and health, in a separate test among the rules tests. I am folding the pause check into the feature it affects rather than keeping a standalone test. That standalone test probably goes, and the rules file's summary needs to be updated to match.

In the journey test, right after the first container docks, I press escape, let 100 seconds of frames pass, and click Continue. Then I run the existing 89-second check. A 100-second wait is longer than the 90-second interval. If the timer ran while the menu was open, a second container would already be docked, and the count-of-one assertion would fail. The test's name and summary should state this behaviour.